In the GamePlayOnet class, the field that records when a matched pair last added score is named as if it concerned advertisements ("Ad Score"), even though the class also handles ads. It should be renamed so the name clearly means "last add score", to avoid confusion with ad logic.

The field timeLastAdScore is a float set to Time.time right after a matched pair is scored, just before both items call DestroyMe. On the next match, Time.time minus this value gives distTime, and if that is under 2 a quick-answer bonus applies. It has nothing to do with advertising. Because the class also keeps ad state such as isLoadAds, the "Ad" spelling reads as an ad timestamp. That invites someone to reset or reuse it in ad code and quietly break the bonus timing.

I'm renaming it to timeLastAddScore at its declaration and at the two uses, the read that computes distTime and the write after scoring. Behaviour stays identical: it still starts at 0, and the under-2 comparison is untouched. The field is private by default, so nothing outside the class should reference it. I'll still search the project to confirm that, since a stray reference would fail to compile. No test beyond a successful build is really needed.